The country/language picker loop is harder to read than it needs to be. The loop variable is called `tmp`, and `comp` is only a second name for the country key. A reader has to work out that `comp` and `countryKey` hold the same value before the grouping logic makes sense. I want the loop to use clear names, with no change at all to the generated link lists, DOM value ids, CSS classes or actions.

For each key in `list`, the loop splits the key on dots. Keys with fewer than two parts are skipped, and anything after the second part is ignored. The first part is the country key and the second is the language key. When the country changes, the loop starts a new action-link group and adds a caption entry whose id is the country followed by "0", with CSS class country plus " c". It then adds one entry per language, with id country + "_" + language. All of these strings are built from `comp`, a local that is assigned straight from `countryKey` and never changes, so it only hides the fact that they are the same value. `tmp` gives no hint that it holds the dotted key.

I will rename the loop variable to `dbKey`, remove `comp`, and use `countryKey` directly for the group name, the DOM ids and the CSS class. I prefer this to keeping the alias under a better name because a second variable implies the two values could differ, and here they never do. The comments about the caption taking the first language's action stay as they are.

Edge cases stay the same: keys without a dot are still skipped, and extra parts are still ignored. A check should confirm that a sample list gives identical group names, ids like "DE0" and "DE_de", CSS classes and action strings before and after the rename. Other modules get similar renames of temporary names, and none of them should change behaviour either.